In the calculator's main window, "Save log" opens a Save dialog, but choosing a file writes nothing. The program keeps no record of the calculations done. Several buttons also do nothing: prime factorization, sine, cosine, tangent, square root, cube root, reciprocal, and the buttons for the analysis and division windows. The wanted outcome is that a saved log holds one line per finished calculation, expression and result. Cancelling the dialog must write nothing. The dead buttons should work, and the trig ones must respect the degree/radian setting and the shift (inverse) key.

SaveLogToolStripMenuItem_Click calls SaveFileDialog.ShowDialog() and ignores what it returns, so there is nothing to save and nothing gets saved. Each operation already builds a readable expression in ris.Text, such as "( 5 ) / 2 = ", and puts the result in testo.Text. That pair is the natural line for a log entry. I keep a form-level List(Of String), registro, and append ris.Text & testo.Text at the end of each handler, once the result is set. On save, I write the list with File.WriteAllLines, but only when ShowDialog returns DialogResult.OK. Cancel then leaves the disk untouched.

The entry has to be added after the result is written, and never on a path that failed. The power branch is the subtle one. When the exponent is not an integer, it shows msgs(12) and then falls out of the Select Case. With a log append after End Select, that error would record a half-built expression next to a stale testo.Text. So I exit right after the message box there. The other handlers that validate do so before building ris.Text and already Exit Sub, so their appends are never reached on bad input. Other operations, such as the difference, remainder and multiplication handlers, still need a look to see whether they should log as well.

cscomp_Click is empty. I give it the same empty and non-numeric checks the other handlers use, then punto(), then Val. Factorization only makes sense for whole numbers of at least 2, so anything below 2 or with a fractional part gets the "Attention. There is a mistake with a value." message. The factors come from plain trial division, reusing the form's n and d working variables (I still need to confirm d is declared at form level). When d divides n, I append d and divide n by it. Otherwise I move d up by one. Factors are joined with " x ", so 12 should read "2 x 2 x 3". A prime shows as itself.

The trig handlers follow the existing flags. Without shift, degrees are converted to radians before Sin, Cos or Tan when radianti is False. With shift, the inverse function runs, and its radian result goes back to degrees unless radianti is set. For the cube root I don't raise a to 1/3 directly, because a negative base with a fractional exponent gives NaN. I use Sign(a) times Abs(a)^(1/3), so -8 comes out close to -2. Square root and reciprocal are one-liners with the usual validation and a log entry. canalisi and cdiv only show the analisi and div2 windows.

Whether the trig handlers should set ris.Text and log like the others is still an open point.

The test harness runs every window on one STA thread. It answers message boxes with Risposta and records their text in Messaggi. It fills the Save dialog from FileDaSalvare, and leaving that as Nothing presses Cancel. Tests should cover these points:
- A few operations followed by Save produce a file whose lines equal the expected expressions in order.
- Cancel creates no file.
- A non-integer exponent shows msgs(12) and adds no line.
- Factorizing 12 gives "2 x 2 x 3", and 1 or 2.5 produce the mistake message.
- The cube root of a negative number is negative.
- Sine of 30 in degree mode is near 0.5.